The high-score screen script is full of explicit `(string)` casts around expressions that are already strings. These include the twenty per-level score labels, the "Global High Scores for" header, and every error message printed while fetching scores. The casts add noise to a long, repetitive file and make it look as if a conversion happens where none does. I'd like this script, and the related scoring scripts that have the same clutter, to read plainly. What players see and what gets logged must not change at all.

The setup in `HSController` looks up twenty `UILabel` components by path, "Levelone 1/Userscore" through "Levelone 20/Userscore". It fills each one with `Mathf.Round(PlayerPrefs.GetFloat("LevelNScore")) + string.Empty`. It then finds the "Header" label and sets it to "Global\nHigh\nScores\nfor\n " followed by the stored `globalName`. After that it starts the `GetScores` coroutine. That coroutine yields on `hs_get1` through `hs_get20`, and when one reports a non-empty `error` it prints "There was an error getting the high score: " plus that error. Every one of these string expressions is wrapped in a `(string)(...)` cast.

None of these casts does anything. In C#, adding a float and a string is string concatenation, so `Mathf.Round(...) + string.Empty` is already typed as `string`. A string literal plus `PlayerPrefs.GetString(...)` or plus `.error` is also already a string. The cast is an identity conversion. It costs nothing at runtime, but it makes every line longer and suggests a conversion that isn't happening. Given how repetitive the file is, that noise really hurts readability.

I'm going to drop the casts and their extra parentheses and leave each expression as it is. The code suggests two bigger alternatives. One is to fold the twenty near-identical label assignments, and the twenty fetch-and-check blocks, into loops over arrays. The other is to swap `+ string.Empty` for an explicit `ToString()`. I'm deliberately doing neither here. A loop rewrite changes structure and how the labels are found, which deserves its own review. Replacing the concatenation could subtly change formatting. Keeping the exact expressions means the rendered text is, by construction, the same as before.

On edge cases: the float-to-string formatting path is untouched. For example, a stored 73.7 rounds to 74 and should still display as it does now. Whatever culture-dependent formatting the float conversion does also stays the same, because the operand and operator are unchanged. A missing `LevelNScore` key still yields whatever `GetFloat` returns by default, formatted the same way. In the coroutine, the `string.IsNullOrEmpty` guard still decides whether the error branch runs. The concatenation with `.error` only happens inside that branch, so removing the cast has no effect on null handling. The header still has its trailing space after "for\n" and still uses `globalName`.

The same kind of clutter exists in the neighbouring scoring scripts, so I'm tidying them together for consistency:
- In `WinLevel_40levelbackup`, the per-level score is built as `tokens + health + levelTime` with a needless `(float)`. That script also casts the score before `SetFloat` and in its comparisons, and `Awake` goes through a redundant `Component` cast to reach `transform`.
- In `ScoreBoard`, each `CountOff` has `var length = (int) 4`, and the literal is already an int.
- Another script's `ExitedLevel` casts an already-float `levelTime` to float.

All of these are identity or implicit upcast conversions and can go without changing types or values. I'll still check each site to confirm the operand really has the type being cast to, so I don't accidentally drop a narrowing cast. The `(int)tokens` truncations, for instance, must stay.

Since behaviour should be identical, the check is mainly that everything compiles and the output matches. After loading the high-score scene with known stored values, each "Userscore" label should show the same rounded text as before. The header should read the same multi-line string with the player's name. A forced fetch failure should log the same error prefix and message. On the scoring side, a test should confirm that a level's score and the best-score update in PlayerPrefs come out the same for a given tokens/health/time input. The same goes for whether the `highScore` flag is raised.